The briefing code no longer builds against the current aviation enums. The airfield class refers to fuel and runway-surface members that do not exist under those names: `MoGas`, `Diesel` and `ElectricityType` in `FuelType`, and `Tarmac` and `Bituminous` in `RunwaySurfaceType`. Neighbouring planning and briefing code already uses names such as `Mogas`, `MoDiesel` and `Electricity`. I want this file to use the real member names, so that it compiles again and the fuel filters and hard-runway check keep working as before.

The airfield briefing class exposes boolean properties such as `Mogas`, `Diesel` and `Electricity`. Each one checks `acceptableFuelTypes` for a fuel type and writes back through `SetFuelType`. `IsSurfaceHard` treats a runway as hard when its surface is one of a few `RunwaySurfaceType` values. The fuel members this file names differ from the ones used elsewhere. The fuel-price switches and the fuel checkbox form use `Mogas`, `MoDiesel`, `Electricity`, `AvGas100LL` and `AvGasUL91`, so the enum probably uses those names now and this file is simply out of date.

I'll map each stale name to its current counterpart rather than add aliases to the enum. Aliases would leave two spellings in circulation, and the other files are moving to the single set of names. `MoGas` becomes `Mogas`, `Diesel` becomes `MoDiesel`, and `ElectricityType` becomes `Electricity`. The public property names `Mogas`, `Diesel` and `Electricity` stay as they are, because other code may bind to them. For the surface check, `Tarmac` and `Bituminous` go and `Asphalt` takes their place next to `Concrete`. I still need to confirm against `RunwaySurfaceType` which surfaces should count as hard. I'll also drop the `Localization` and `Targets` usings, which this file probably no longer needs; the build will confirm that.

Tests should cover the setter and getter round trip for `Mogas`, `Diesel` and `Electricity`: setting each to true and then false should add and remove the matching `FuelType` in `acceptableFuelTypes`. A test of `IsSurfaceHard` should return true for asphalt and concrete and false for a soft surface.